The example host runs one fixed script. It records exactly 1.5 seconds from a generated 440 Hz tone, picks two presets in the browser, then presses Escape. Nobody can try the recording screen any other way: you cannot choose when to press or release REC, wait a chosen time, hit a key, or see what happens with no microphone at all. The objects are also wired differently from the real recording screen. The host should build that screen as the app does and then take typed commands (click, press, release, key, wait, quit). Timed waits should add up exactly.

Right now `Main` writes a two-second tone WAV with `Tone` whenever no file is given, and uses it as the microphone. It then builds a "Recorder" object that carries both `MicrophoneRecord` and `SavWav`, with the SaveOn widget parented under it. REC is a separate object whose `RecButton` points back at the recorder. The script clicks REC, steps 90 frames at 1/60 s, clicks again and prints the status label. It then builds a scroll view, grid and row prefab for `ScrollchildPreset`, fakes OnPress on two rows and prints `Key.style`. Last, it adds `Exit` and holds Escape for one frame. Each step is hard-coded, so the host only ever shows that one path.

That layout is not how the recording screen is put together. In the screen, REC itself has RecButton, MicrophoneRecord, SavWav and an AudioSource. SaveOn with its Status and Path labels stands on its own, and the main camera carries `Main` and `Exit`. The components probably find each other through their own game object, so a host that spreads them across objects can hide or invent problems. I rebuild that arrangement: a "Main Camera" with `Camera`, `Main` and `Exit`, SaveOn at the root, and REC with all four components. I drop the preset browser from this host so it covers one screen, the same one the app shows.

I could keep the script and add command-line flags for the hold time. But a small command loop reading standard input is more direct, and it works from a terminal or from piped input. `GameObject.Find` resolves the argument, so any named object can be poked, not just REC. The input is split into at most two pieces, which keeps names with spaces such as "Main Camera" whole. Click sends press, release and OnClick. Press and release send only their half, so a user can hold REC across waits. Key sets the key for one frame and then clears it, with the name parsed case-insensitively into `KeyCode`. Wait turns seconds into a whole number of frames. The loop ends on "quit", at end of input, or when `Engine.quitRequested` becomes true, which is how Escape through `Exit` stops the host.

Timing needs care. A step of 1/60 s cannot be held exactly in a float, so timed spans drift as frames add up. 1/64 is exact, so I step at 64 frames a second. A wait of 1.5 then becomes exactly 96 frames, and recorded lengths come out exactly. With no file argument I leave `Microphone.inputFile` unset instead of making a tone, so the no-device case can be tried. How `MicrophoneRecord` and `SavWav` behave then still needs a look.

Edge cases: blank lines are skipped. A click, press or release with no argument looks up an empty name and reports "No object". Bad keys and bad times print a message and change nothing. Time parsing uses the invariant culture so "1.5" works in any locale. Unknown words are reported. `Find` runs for every command but quit, even wait, but it has no side effects. When the loop ends, the Status label text is printed so the outcome is visible. `Tone`, `Click` and `Labels` become unused and go, and the header comment changes to match.

A test should pipe "click REC", "wait 1.5", "click REC" and check the final Status text. It should also check that "press REC" followed by "release REC" records for the waited span, that "key Escape" ends the loop before later commands run, and that running with no WAV argument gives a sensible status instead of a crash.